In the Ramadan month update action, the query result for the requested RamadanId sits in a variable called `predicate`, though it is a result set and not a filter. This misleads readers. It should get a descriptive list-style name that matches the naming used in the other controllers.

Right now the update action awaits `unitofwork.RamadanMaster.Find(c => c.RamadanId == id)` and stores the result in `predicate`. It then null-checks that variable and takes `FirstOrDefault()` from it to get the `RamadanMonth` it edits. The name describes the lambda passed to `Find`, not the value that comes back. I'm renaming it to `lstRamadanMonth`, following the `lst` prefix I'm also applying to `lstPrayerTimeTable` in the prayer timetable controller and already used for `lstMonth` in the month controller.

This is a pure rename inside one method. The `Find` call, the null check, the error message and the field assignments all stay exactly as they are. The only thing to confirm is that no reference to `predicate` is left in that method, which the compiler will catch. Existing tests of the Ramadan update endpoint should pass unchanged, because behaviour does not change.